When the number of call-strip flags, or of CH_ENABLED flags, is an exact multiple of eight, packing them still adds an extra zero byte at the end. That extra byte is written into the next device byte. With eight calls configured, writing the codeplug overwrites the byte after the flags, which is the first call's alias. The packed bitmap needs to be exactly as long as the flags need, so the neighbouring data is left intact.

Both packing loops put flag i at bit i % 8 of the current byte. When the counter reaches eight, they add that byte to uiCPValue and reset the counter to zero. After the loop, the byte in progress (_settings for the call strip, _onOff for the channel on/off bitmap) is added with no condition. For ten flags that gives the two bytes wanted. For eight flags the counter has just been reset and the byte is empty, but it is still added. The result is two bytes where one is enough, and the comment even says so. Whatever sits at the following device offset gets a zero written over it.

The fix is to add the trailing byte only when the counter is non-zero. I prefer this to working out a byte count from the flag count, because it keeps the loop exactly as it is. With zero flags, nothing is added now. That seems right, but it probably deserves a look at how the later offset and mask code handles an empty value list. I'll update both comments to match. A test should add calls until there are eight, write the device, and read back: RWS_TOT should hold its new value and RWS_CALLALIAS should still read "OFFICE".